The host's list of every sound the game plays by name leaves out "arrow shoot". Any code that asks for that sound by name probably finds nothing, so the arrow-firing effect stays silent. Add it to the list so that the sound is available and plays.

The `sounds` array in the Host namespace is a static readonly string[] that its comment describes as every sound the game plays by name through PlaySound or GetSoundEffect, plus the prefabs' own sound names. "arrow shoot" is not in it. Presumably the host loads or registers sounds from this array, so a lookup for "arrow shoot" probably fails or returns nothing. I still need to check how the array is consumed to be sure.

The fix is to add the string to the array, just after "charge complete3" and next to the other entries. The spelling must match the asset name and the caller exactly, space and lowercase included. It is also worth checking that no other named sound is missing in the same way. A test should confirm that every sound name used in the source is present in the array, and that asking for "arrow shoot" now resolves to a real sound effect.